On Mono, the ledger export service never takes its interactive console path when started from a terminal, because Environment.UserInteractive is false there. It hands control to the Service Control Manager instead. The console run should be taken whenever the process is not actually running as a Windows service, so it can be run and debugged outside Windows.

Right now Main builds a ManagerService and calls ConsoleModeRun only when Environment.UserInteractive is true. Otherwise it goes to the service path. On Windows that flag tells a console apart from a service. Under Mono it is false in every console, so a plain terminal launch ends up in the service branch, which does not fit there. I could drop the flag check or add a command-line switch. A switch would change how people start the program, though, and dropping the check would break the real service on Windows.

Instead I'll keep UserInteractive and also ask whether the current process really is a Windows service. For that I use an IsWindowsService extension on Process, which is why Jalsanex.Util gets a using. I should confirm that helper exists there and returns false on Mono and true under the SCM. A test should pin down three cases. On Windows a genuine service still runs as a service. An interactive console still runs ConsoleModeRun. A Mono console run, with UserInteractive false and no service host, now takes the console path.